Three spots in the ranking and time utilities break on ordinary input. When a competitor's record list holds only one attempt, reading the lane throws an index error. The attempt comparison can read past the end of the shorter list. The 14-digit end-time parser never runs, because its length check can never be true. All three should handle these inputs correctly so that ranking and end-time conversion work.

In the ranking loop, the lane is always read from `Items[1]`. That throws when a record in `sigiKirokuList` holds a single item. I will fall back to index 0 when `Items.Length` is not greater than 1. That keeps the current choice of the second item whenever one exists. The comment above it notes that entries are matched to `KYOGISYA_INFO_LIST` by LANE alone, so two competitors in different heats with the same lane still resolve to the first one found. That behavior stays as it is. I am only removing the crash. In the comparer, the loop bound comes from `x.Items.Length` alone, so `y[i]` goes out of range when y is shorter. Bounding by both lengths makes it stop at the shorter list and return whatever `retv` holds at that point. A test should compare lists of unequal length in both orders.

The end-time check `Length > 14 && Length <= 14` can never be true, so the yyyyMMddHHmmss split never runs. The comment says the value should be exactly 14 digits, so `== 14` is the intended condition. Tests should cover a one-item record for the lane, the mismatched comparer lengths, and 13-, 14- and 15-digit end-time values.